On the stage-clear modal, the awakening (arousal) effect sequence moves on as soon as its animation starts, not when it finishes, so later steps overlap the still-playing effect. Separately, parsing the pre-awakening bonus percentage such as "12.5%" fails or misreads on devices whose locale uses a comma decimal separator. Both should behave correctly everywhere.

The coroutine queues the ability sound effects and then loops on WaitForEndOfFrame until animManager.IsPlaying turns true. The comment says it outright: it never waits for the animation to end. IsPlaying stays true once set, so polling it for false would hang. That is why I read the end from the Animation component on the effect object go. After IsPlaying flips, I loop while that Animation is still playing. I guard against a null component so the sequence never stalls on an object without one; in that case it behaves as it does now. Whether go always carries the Animation that actually plays the effect still needs a look.

For m_beforeAwakenBonus, float.Parse uses the current culture, so "12.5" can throw or be misread under locales like German. Passing CultureInfo.InvariantCulture fixes this. A test should parse "12.5%" under a comma-decimal culture and expect 12.5. It should also check that the clear sequence waits for the arousal animation to finish.